Local inventory saves are fragile. When the emergency save path is in use, the skins backup still targets its old location, which may be the very storage that failed. If serialization throws partway through, the save and backup files can be left open, which can break later saves and reads. Decompressing stored data can also return a partly filled buffer and so hand back truncated or corrupted text. Saves and backups should work on the emergency path, release their files on every outcome, and decompress data in full.

The save routine opens a FileStream with File.Create, serializes skins with BinaryFormatter and calls Close only if Serialize returns. If Serialize throws, the handle stays open until the GC collects it. The same happens in the IsolatedStorageException fallback that switches to the emergency path and in the backup routine that writes to backupPath. I'm wrapping each stream in a using block. That closes the file on every path and costs nothing on success. I'm leaving the explicit Close inside, since a second dispose is harmless. The catch still only handles IsolatedStorageException, so other exceptions still propagate, but they no longer leak the file.

In the constructor-style setup, when the emergency PlayerPrefs key exists, only path moves to persistentDataPath. backupPath keeps whatever value it had, probably pointing at storage that is failing. I'm setting it to a backup subfolder under persistentDataPath. I still need to check whether that directory exists before File.Create is called on it, because File.Create does not create missing folders.

In the decompression helper, a single gZipStream.Read is not guaranteed to fill the buffer. It can return fewer bytes, which leaves zeros at the end that end up in the ASCII string. I'm reading in a loop until the buffer is full or Read returns 0. The buffer length still comes from the existing sizing logic. A test should round-trip a compressed string large enough that the GZip stream returns it in several chunks and check the output matches exactly. Another test should force Serialize to throw and then confirm the file can be written again.